When a scene helper builds a tappable button with no explicit message target, the tk2d UI item ends up with no target, so taps send nothing. Every caller that wants the button to handle its own messages has to reach in afterwards and set the target to the button itself. That boilerplate is easy to forget, and new test fixtures such as keypad digit buttons need self-targeting buttons. A button with no target given should message itself.

Right now `Button` assigns `target` straight to `sendMessageTarget`, so passing null leaves the tk2dUIItem with nothing to message. The room 8 buttons and the room 9 lever work around this by fetching the tk2dUIItem right after creation and pointing `sendMessageTarget` back at the button. That is the same fix applied by hand at each call site. The new test helpers are about to add more of these: keypad digits built with only a name and parent, and a keypad button in room 12 that receives "Clicked" on a script attached to itself. Repeating the override everywhere is the wrong direction.

So I'll make the default explicit in `Button`: `target ?? go`. Then I can drop the two manual overrides, since they now set the same value. Callers that pass a real target, like the Left/Right buttons aimed at the room, keep their behaviour. I'll also note the fallback in the summary comment. I considered defaulting the parameter itself, but it can't refer to `go`, so the null-coalesce inside is the natural spot. The edge case is a button with an empty onClick: it now targets itself but has no method name, which should still be harmless, though I should check how tk2dUIItem handles an empty name. The keypad and room 12 tests should confirm that digit taps and the keypad button reach their own components.